In the diaper change history, a week's data can land on the wrong page. If I swipe to an older week and swipe back before it finishes loading, the older week's changes overwrite the week I am now looking at. Each week should keep only its own changes, however fast the user swipes. Also, when a day is selected in the diagram, the list should show only that day's changes. Right now it shows the whole page's changes.

Both the initial load and the page-load path read `_currentPage.Value` at several points around an awaited `Task.Run` call to `_diaperChangeService.GetDiaperChangesAsync`. Before the await, the load path sets `IsLoading` on the current page and takes its `StartDate`. After the await, `UpdateCurrentPageData` looks up `_currentPage.Value` again and assigns `DiaperChanges` and calls `SetInitialized` on whatever page is current at that moment. If the user moves pages while the request is in flight, the result for the old week is written into the new current page. The new page is also marked initialized with the wrong data, while the page that started loading never gets its changes.

The fix is to capture the `DiagramPage` once, before the await, and pass it explicitly to `UpdateCurrentPageData`. That way the result always goes to the page that requested it. I could instead compare the current page after the await and drop stale results. But then the older page would stay loading with no data, and it would have to be fetched again later. Binding the result to its page is simpler and keeps that work. `UpdateDiagram` still reads the current page, which is right because it only redraws what is visible. The initial load path needs the same capture. Separately, in `UpdateDiagram` I filter the diagram values by `_selectedItemDate` before ordering them, comparing against the local date of each `Timestamp`. A null selection keeps everything.

A test should move back two weeks and wait until that page is loading, then move forward to the current week before the load completes. It should hold a reference to the older page, wait until that page is initialized or the change count moves off 2, and then check that the current week still shows its own change count and filtered items.